The level 3 kill-order mode never registers missile kills. Destroying the enemies in the required order (10, then 1, then 4) still leaves the sequence incomplete, so the level never shows success even though every enemy is down. Missile kills of these three enemies need to count toward the kill order, just as they count toward the kill counter.

In fireController's collision handling, each enemy branch marks the death: it bumps playerhealth.Enemycounter, plays the death sound and disables parts of the model, and the branches for the first enemy and enemy 10 also tag the object "done". The branch for the first enemy and the ones for enemies 4 and 10 each count a kill on the third hit (enemyLifeCount3 and enemyLifeCount9 return to zero). None of them tells the sequence logic that this particular enemy has died. SequenceController probably judges the order from its static flags newchk1, newchk4 and newchk10, and nothing in these branches sets them, so the order check never finishes.

The simplest fix is to set the matching static flag next to the existing Enemycounter increment in each of the three branches. That keeps the rule of one kill-recording point per death, and SequenceController can keep doing the ordering. I still need to check how SequenceController reads and resets these flags between levels. A test should build level 3 with the order controller, name the middle enemy "Enemy 10" and the right one "Enemy 4", and shoot them in the order 10, 1, 4. It should then assert that Enemycounter is 3, that Success appears and that Failed stays hidden.